In the information panel, the enable toggle sits centred, between the left and right columns of buttons. Moving between the panel's controls with the arrow keys is therefore hard to predict around the toggle. It should sit in the left column, under the select-PNG button and above Cancel, so key navigation follows the columns.

The panel places each control at a fixed offset. The select-PNG and Delete buttons sit at -200 and 200 at y 100. Cancel and OK sit at -200 and 200 at y -300. The enable toggle is the only control at x 0, at y -100. Navigation between selectables probably goes by position, as elsewhere in this setup code where controls are placed "for the keys to move between them". A control in the middle is about as close to either column, so up, down and sideways moves from it, or onto it, are unclear.

I could give the toggle explicit navigation links. But that would make it the only control wired by hand. The simpler fix is to move it to x -200 and keep its y, so the left column reads select-PNG, toggle, Cancel. The right column keeps Delete and OK. Nothing else in the panel moves, and the first-selected control stays the select-PNG button. A test should check that pressing down from the select-PNG button lands on the toggle, and that pressing down again lands on Cancel.